The game's Lua binder list still registers every generated wrapper: tweens, DragonBones, battle managers, UI widgets, config, SDK, assets and more. Most of those classes are not part of the project at this stage, so the list cannot build, and Lua never starts. For now the game binder should register only the Lua server manager's binding, so the Lua runtime can start and scripts can call it. Every other entry should stay in place as a note: either which part of the project will bring it back, or that it is left out because nothing in the project names that class.

Right now GetBindList fills its array with roughly eighty `reg` delegates, one for each generated `Lua_` wrapper. Lua_iTween and Lua_DragonBones_Animation are among them, and so is the whole block of EventManager, UI_Controller and System collection wrappers. Each entry is a direct static reference to a wrapper class. A wrapper only compiles when the type it wraps exists. The comment above the array says that a class without a reg entry is invisible to scripts from this binder. So the list is both a compile dependency and the full set of game types that Lua can see.

The Lua runtime is the piece being brought up at this stage. luaSvrManager starts the state, sets `package.path` under `Application.dataPath/luaScripts`, requires `ClientDefine.LUA_ENTRY`, and loads skill files as modules. Its wrapper, Lua_sluaAux_luaSvrManager, exposes startLua_s, loadSkillLuaFile_s and getLuaModuleData_s as static calls on the singleton. That entry is the one this binder really needs. The other entries point at wrappers whose types belong to parts that are not in the project yet, such as tweens, 2D and 3D battle, UI widgets, config tables, assets and start-up. Some of them point at classes that nothing in the project names at all. Any one of them alone is enough to stop the build.

I could delete the dead entries. But then I lose the map of which feature brings each binding back, and the next person would have to regenerate it. I could also add placeholder wrappers so the references still resolve. That would give Lua bindings that look real but are empty, which is worse than having no binding. So I'm commenting each entry out in place and adding a short tag, such as "[2D battle] brings this in", or "left out: no line of the project names this class (README)". The README is named in those comments, so I still need to check that it actually lists those classes. The array keeps its order, so restoring an entry later means removing two slashes. The plug-in binder, BindDll, follows the same pattern: its DOTween entries are all commented out under [Tweens]. The engine binder, BindUnity, keeps Lua_UnityEngine_Rendering_UVChannelFlags live.

One case needs more than a single tag. Lua_BattleEventArgs belongs to the Lua runtime, but its fields use battleServer types that only arrive with [Battle rules]. Its note says it comes back once that part lands, not sooner. The System collection wrappers (Hashtable, List of int, Dictionary of int and string, String) are tagged [3D battle]. This is probably because that code is what uses them from Lua. The ITween tween types are split: iTween and its EaseType are tagged [Tweens], while ITweenAlpha, ITweenPosition and ITweenScale are tagged [Lua runtime]. I should double-check that split when those parts land. The behaviour of the method itself does not change: it still builds a fresh array on every call.

Nothing else in this file has to change. The binder attribute ordering and the trailing comment about the fresh array stay as they are. The companion changes are the other binders and the luaSvrManager class and wrapper, plus whatever ClientDefine provides for LUA_ENTRY.

A test should start the program, run a frame, call startLua, and then check several things. The entry module should be marked loaded in `package.loaded`. A script should be able to read `UnityEngine.Rendering.UVChannelFlags.UV3` as 8.0, which proves the engine binder still registers. `sluaAux.luaSvrManager.luaScriptsPath` should resolve from Lua, which proves this binder's single entry works. Calling `loadSkillLuaFile` with a table as the first argument should raise ":1: arg 2 expect String, got table", which shows that arguments start at slot 2. A second test should write a skill file, load it as a module, and read back its `TemplateClass`. It should also check that a missing file returns false.